The slideshow code in RallaVia.UI3 calls its queue of slide actions "list" and each dequeued item "task". Neither name says what the value is, and "task" is easily read as an async Task. Readers should see at a glance that these are slides rotating in order.

The timer handler dequeues the front action from a Queue<Action> and enqueues it again at the back, then invokes it. Per the comments, this cycles slides 2, 3, 1 forever, starting at 2 because the XAML already shows slide 1 with Radio1 checked. The local names work against that. "list" suggests a List, though the object is a Queue. "task" suggests a Task and maybe async work, when it is a plain synchronous Action that switches the visible slide. Renaming them to "slides" and "slide" makes the rotation read as what it is.

This is only a rename. The dequeue, enqueue and invoke happen in the same order, the lambdas are untouched, and the cycle order does not change. Both names are locals, so I expect no other references, and the compiler will flag any I miss. No test needs to change. At most a check that the slides still advance 2, 3, 1 in order.